Several bubble-control classes have misleading or misspelled local and method names. One example is a variable called gameMode that actually holds a BaseGameTarget. These names make the code harder to read and maintain. They should be made accurate and consistent, with no change in behavior.

When a bubble with the AttachedAnimal attribute is handled, the code removes the attached animal and looks up a BaseGameTarget through FindObjectOfTypeInCache. It stores that in a local named gameMode and calls OnCollectTarget on it. The name suggests a game-mode object, but the value is a target tracker. A reader could go looking for mode logic that isn't there. I'm renaming the local to gameTarget so it matches its type and its use. The lookup and the call stay exactly as they are.

The same cleanup pass covers sibling files. PlayIdelAnimation becomes PlayIdleAnimation, and the event subscription is updated to match. scale1 and scale2 become xScale and yScale. A PascalCase local, SpineEntity, which shadows its type name, becomes spineEntity. All of these are local or private renames, so no callers outside each class should need changes. A compile check is enough to confirm the rename. It's still worth a quick test that collecting an attached animal calls OnCollectTarget once.